In the smartlogs grid, clicking a cell to copy and show its value always splits and sorts the text. For some cells, such as a single IP address or a free-text field, the value should be copied and shown exactly as it stands.

Right now the only copy helper is the two-argument copyShowData(pDG, pE). By its name and by what the new summary says, it splits and sorts the clicked cell's text before putting it on the clipboard and showing it. That is fine for list-like cells. It is wrong for cells whose value is one unit, because splitting can reorder or break it.

I'll add an overload that takes a pAsIs flag. When the flag is false it hands off to the existing method, so the current callers stay as they are. When it is true it reads the cell's Value.ToString(), sets it on the clipboard, and shows it in a MessageBox titled "Copied to Clipboard". Adding an overload is less risky than changing the existing method's signature.

I return early on header clicks (RowIndex < 0). A null value or a clipboard failure is swallowed by the try/catch. The grid event handlers that should keep the text whole still need to be updated to pass true.

A test should check that a value containing separators reaches the clipboard unchanged when the flag is true. It should also check that passing false gives the same result as the old method.